The code in HandMovement that picks new clock-hand targets is cluttered with noise. Each target range casts its integer endpoints to float inside a Vector2 constructor that already takes floats and converts ints on its own. The twelve-o'clock label is built by calling ToString on an integer literal instead of writing the text. This is cleanup only: the ranges and the label text must stay exactly as they are now.

When a new target is picked, hoursTargetRange, minutesTargetRange and secondsTargetRange are each built from integer math on newHoursTarget, newMinutesTarget and newSecondsTarget. Every endpoint is wrapped in an explicit (float) cast before it goes into new Vector2. Those values are small integers. The hour range reaches 360 at most, and seconds reach 362 at most, as in the comment's example. That is well within the range a float holds exactly, and C# converts int to float implicitly. So the casts change nothing and I can drop them. The arithmetic must still happen in int before the conversion, so the -2 and +8 offsets and the ×30 and ×6 factors give the same values, including the -2 lower bound at minute 0 that the comment describes.

The other spot is the newHoursTarget == 0 branch, which sets labelHours.Text from 12.ToString(). ToString on an int can depend on culture, but for a plain positive number it produces "12" in practice. A string literal says the same thing more directly, so I'll use one. The other branches format the hour some other way, and I leave them alone. Nothing outside this method needs to change. A test, if one is wanted, should check that each fixed target still produces the same Vector2 endpoints, for example minute 10 giving 58 to 68 and second 59 giving 352 to 362, and that hour 0 still shows "12".